Two problems on the case page. A file uploaded without an extension keeps its bare name, so a second upload with the same name lands on the first file and the case loses a document. The Approved and Not approved buttons follow the handler role, not the decision-maker role, so a decision maker listed on a case cannot approve or reject it. Both should work as users expect.

In frmCase the upload handler builds the stored name by replacing every "." in FileUpload1.FileName with ".<guid>.". A name like "logg" has no dot, so no GUID goes in, and two uploads of "logg" map to the same path. I want a dotless name to become "logg.<guid>". I'll keep the dot-replacement for dotted names rather than always appending the GUID at the end, because the existing test pins links like "bild.<guid>.png" and the stored extension decides how the file is served. Names with several dots still get a GUID at each dot, which stays as it is. frmNewCase builds file names the same way, so it needs the same fix.

For approval, btnApproved and btnNotApproved are enabled by CurrentUser.UserHandler && isCaseContactUserHandler. They should use UserDecisionMaker with isCaseContactUserDecisionMaker, and administrators keep access. In the case tests I'll upload "logg" twice and assert two separate links of the form logg.<guid>. Then, after adam's Not approved sets status 10, I'll add dora as a case contact who is not a handler but is a decision maker, probably by the fourth CaseContacts column. I'll check her Approved button is not disabled, post it, and expect status 9. This probably relies on dora having the decision-maker flag in the test users, which still needs a look.